The binary heap that backs our priority queues has a name, OXn, that says nothing about what it is. NodePriorityQueue, MappedPriorityQueue, the sorted node queue, the multipage merge queue and the routing and rectangle-growing code all declare fields, arrays and mappers against it. Anyone reading those places has to open the heap to learn what kind of object they are holding. The type needs a descriptive name that marks it as a priority heap, used the same way everywhere it appears. The behaviour of every queue must stay exactly as it is today.

In this file, NodePriorityQueue holds a heap of Node plus an array of the heap's nested CXI2 handles. The array is indexed by node.Index. When an index falls outside it, Add grows it to the larger of twice its length or index + 1 and copies the old entries across. MappedPriorityQueue<T> holds a heap of T and an IMapper that maps each item to its CXI2 handle. Everything about the heap type comes through its name, OXn, and that name tells a reader nothing. The SortedPriorityQueue comments in another file say behaviour "depends on OXn", which explains even less.

I am giving the heap type a descriptive name, PriorityHeap, and updating every reference to it. In this file that means the field types, the constructor allocations, the grown handle array in NodePriorityQueue.Add, and the IMapper type parameter in MappedPriorityQueue's field and constructor. I could add an alias or a wrapper type instead and leave OXn as it is. That would keep two names for one thing. A using-alias is also file-local, so every file would still need touching. A single rename is cleaner.

The nested CXI2 handle and the member names RXK, LXk, IXh, uXp, rXIN and RXIy are just as unclear. I am leaving them for now so this step stays a pure type rename that is easy to review. Every file that names OXn has to move together, or the build breaks. Some of those are not in this file: the multipage MergeQueue mappers, the event-handle array and mapper next to B5C in the rectangle-growing code, the CellEntrance mappers in the two routing call sites, SortedPriorityQueue along with its doc comments, and probably the declaration of the heap itself. Stray mentions in comments should also be updated so the text matches the code.

Nothing here changes capacity, growth, or how handles are stored, so a test only needs to pin down that behaviour is unchanged. It should add nodes with indices past the initial capacity to NodePriorityQueue, check that they come out in priority order, and update priorities through the stored handles. MappedPriorityQueue needs the same round trip through its mapper. After that, a full build is the real check that no reference to OXn remains.